Every native call and constructor in the interop wrappers checks the pending-exception state backwards. When a native call succeeds, the wrapper tries to throw. When it fails, the error is silently ignored. This means ordinary use, such as constructing the line series drawing provider or drawing lines, misbehaves. The post-call check should throw only when a native exception is actually pending, and it should let successful calls return normally.

Right now each wrapper, for example the BRATETORLineSeriesDrawingProvider constructor and DrawLinesVec, follows its native call with a check on NativeMethods.ExceptionState.HasNoPendingException. If that is true it calls TakePendingException and throws the result. The condition is inverted. On the success path there is nothing pending, yet we still try to take and throw something. Probably that yields either a null throw or a bogus exception, depending on what TakePendingException returns when the state is empty. On the failure path a real native error is dropped, and execution carries on with possibly bad state.

The fix is to test HasPendingException instead. I'd keep the one-line guard shape rather than switching to something like calling TakePendingException unconditionally and null-checking the result, because the same pattern recurs across many wrappers. I want a uniform mechanical correction: constructors, methods, property getters and setters in the palette provider, frame renderer, vertex transform, rendering pipeline, blend descriptor and more, and probably further generated files. In constructors that call SwigDirectorConnect afterward, the corrected guard means connection happens only once construction is known to have succeeded. Tests should pin down two things. First, a normal construction and call on the drawing provider completes without throwing. Second, a native failure that sets a pending exception surfaces as a thrown exception and clears the state.